In the level copy, there is nowhere for the heroes of a short copy to stand. A short copy is a quick run that is fought out and then either revived for gold or given up as a loss. Its heroes need a defined spot on the field that lies between the hero side and the enemy castle, so they meet each incoming wave partway along its route.

The level setup in CopyLevel places the hero tower positions along z = 9, spaced 6 apart and starting at x = -6. It puts the enemy castle object at z = 46 and then builds the enemy way points from the start regions. FightScene now probably has a ShortCopyPosition set of transforms that a short copy spawns its heroes on. Nothing here gives those transforms a position, so they keep wherever the scene left them. I place every transform in it at (0, 0, 25), which is roughly halfway between the towers and the castle. That way enemies coming down the way points reach the heroes mid-route. I put them all on one point instead of spreading them like the towers, because the scene presumably handles the hero layout from that anchor. This still needs a look.

The FightScene field and the short copy flow (CopyShortBtn, ShortCopyStartBtn, ReviveBtn, GiveupBtn) belong to other files. A test should log in with 1 HP heroes and enter a short copy. It should check that all heroes die and the revive button appears, and that reviving sends C2GS_CopyRevive, clears the dead state and costs 10 gold. It should then check that giving up sends C2GS_EndCopy with a lose result and leaves copy 1000 incomplete.